Several getter methods in the A2L handling code assign their result to a local variable that is used only to be returned on the very next line. This adds noise and is flagged by code-style analysis. The methods should return their expressions directly, with their behaviour left exactly as it is, so the code reads more cleanly.

In this class, the CompuMethod lookup, GetUnit and GetInternalBehavior each compute a value into a local (element or ib) and then return it straight away. The two element lookups use TryGetValue on CreatedElements followed by a null-conditional OfType and FirstOrDefault. GetInternalBehavior forwards to ConverterConfig.GetDestinationInternalBehaviorForDataInstance. In none of them is the local reused, logged or checked, so returning the expression itself is a purely mechanical cleanup. The same pattern shows up in the unit-conversion code's CreateOrGetPhysicalDimension, so I am tidying that too, along with renaming its ExportedParser alias to A2LModel for clarity.

The one thing to keep is the null-conditional on elements. When TryGetValue misses, elements is null and the method has to keep returning null rather than throw. Inlining does not touch that, and evaluation order is unchanged. No signature changes, so callers are unaffected. Any existing tests for unit and compu-method lookup, covering both a hit and a missing short name that yields null, should pass unchanged. No new test seems necessary.